Typing a decimal amount such as a 2,5 discount into a field that is checked as you type pops up "Expresión no válida" as soon as "2," is entered. The decimal check should accept a comma number while it is being typed and should reject dot decimals.

ERNumeroDecimal currently matches "^([0-9]+([,.][0-9]+)?)?$". It accepts either ',' or '.' as the separator but requires at least one digit after it. Because the check runs on each keystroke, the intermediate text "2," fails and the user gets the error dialog before finishing the number. Accepting '.' is also probably wrong: amounts are written with a comma, the comment mentions Leave handlers that turn '.' into ',', and a value like "1200.50" is likely read differently by the comma-based parsing. So the pattern should allow only ',' and zero or more digits after it. Empty text still has to pass, because FormCitas and FormNuevoPedido check for an empty box themselves.

In this test I move "12," to the valid cases and keep "12", "12,5" and "". "1200.50" and a new "2." join the invalid cases, next to ",5", "1,2,3", "-1" and "12 €". I drop "1.2,3" because the "2." case already covers a dot. The cobro test elsewhere should type "2,5" one key at a time, so it shows that the in-between "2," no longer raises the dialog.